Setting a project on a task misreports failures. If the task doesn't exist, the command goes ahead and opens its dialog instead of reporting that the task was not found. If the project update fails, the user still sees "プロジェクトを設定しました。". Both failures should give an accurate error.

Right now execute() casts the argument to AddProjectCommandArg and goes straight into choosing a project name, which may involve a dialog. It never checks whether the task exists. It also assigns this.message with the success text before it calls TaskDataAccessor.getObject.updateProjectofTask. So when the update returns false, the success text has already been set, and according to the current comment it gets reported through turnErrorMessage. I'll check for a missing task first with arg.dataExists(), set errorType to ErrorType.DataNotFound, and return false before any dialog opens. The other task commands are being given the same check.

For the update, I'll return false straight away on failure. I'll set the success message only after the update succeeds, so a failure falls back to DefaultErrorMessage.

A test should cover three cases. A missing sortID gives DataNotFound and opens no dialog. A failed update gives the default error and not the success text. A successful update still shows the success message.